The mail manager still refers to the database layers by their old names. Its db property, its __ComprobarEstructura signature, the structure-check types and the error display all use WindowLayer.SwDatabase, DataLayer.__Estructura, DataLayer.SlDatabase and WindowLayer.Util. The rest of the framework now works with SW.__DB and the SL layer. As a result, the mail manager cannot take the database that a __Conexion returns, and it does not fit the other managers. It should use the same layer types as they do and keep its behaviour exactly as it is now.

The db property asks _cnx.Db for the principal database on every access. The other code now types the return of __Conexion.Db as SW.__DB. The property here is still declared as WindowLayer.SwDatabase, so it no longer matches its source. The shared __ComprobarEstructura has the same problem: it takes a WindowLayer.SwDatabase and builds a DataLayer.__Estructura. It reads DataLayer.SlDatabase.TiposConexion to decide whether the schema is "dbo". It reports exceptions through WindowLayer.Util.MostrarError. WorkflowManager has already moved to SW.__DB, SL.__DB.TiposConexion and SW.Form.Control.List, so the mail manager is the one still holding the old names.

I could add Imports for SL and SW and use bare names, as WorkflowManager does. I prefer to keep this file's fully qualified style and only swap the prefixes: SW.__DB, SL.__Estructura, SL.__Estructura.EstructuraTabla, SL.__DB.TiposConexion.SQLServer and SW.Util.MostrarError. That keeps the edit narrow and makes it obvious that only names move. One thing needs a look. The new framework module spells the enum member SqlServer, while this file and WorkflowManager write SQLServer. VB is case-insensitive, so both should bind to the same member. The assignment of db.TipoConexion to an SL.__DB.TiposConexion variable also relies on SW.__DB exposing that enum type. It probably does, since WorkflowManager makes the same comparison.

Behaviour must not change. The method still returns False when db is Nothing or the connection fails. The schema stays empty except on SQL Server, and any exception is still shown and turned into False. After the change I need to check that any callers of __MailManager.__ComprobarEstructura pass an SW.__DB. A test should cover three cases: a Nothing db returns False, a SQL Server connection is checked against the "dbo" schema, and a thrown exception goes through SW.Util.MostrarError and yields False.